Two vehicle bugs. First, a light impact while the vehicle is already out of control ends the loss of control early. It can even reverse the pop-up, so the vehicle recovers the moment it brushes anything. A hit too weak to take control should leave the running loss alone. Second, the axis blend clips are crossed: the horizontal clips follow the vertical input and the vertical clips follow the horizontal input. Both should follow their own axis so the vehicle animates the way it is steered. Tests should cover both behaviours.

In Vehicle's collision handling, ControlLossTime is set to impactScale − 1, clamped to between 0 and 2, and the earlier value is kept in controlLossPrev. A light hit gives an impactScale at or below 1, which writes zero. If the vehicle is already out of control, that cuts the loss short. Then the pop-up and push-back are scaled by ControlLossTime − controlLossPrev. That difference is negative, so the gravity term flips and the vehicle is pushed down instead of up. The old comments describe both effects as if they were intended, but a small scrape should not restore control. I will make controlLossPrev the lower bound of the clamp instead of 0. A hit can then only extend the loss, up to the cap of 2, and never shorten it. The difference becomes non-negative, which keeps the pop-up pointing up. I could instead skip the assignment when impactScale is at most 1. Using the floor is simpler and also covers a strong hit that is still shorter than the loss already running. The comments need rewriting to match.

In VehicleLocomotion, the two HandleAxis calls pass axisVertical to the horizontal states and axisHorizontal to the vertical ones. This is a plain swap, and I will put each axis with its own states.

I also want an in-process test that builds a crate with a Collider. CollisionRelay requires typeof(Collision), which is probably not a component type at all, so I will change that to Collider. Other places that add the relay still need a look.

For tests, I will extend the existing turret test. It will dump the Vehicle object at the end and check that HorizontalAxisNeg plays at about 0.905 while VerticalAxisPos fades at about 0.086. That holds because the horizontal axis is at −1 and vertical was released. The new test loads the Vehicle scene through Player.Frame directly and sets ControlLossTime to 1. It places a crate 1.2 units ahead and drives into it at 5 units a second, which is light enough that impactScale stays low. After six frames it asserts the vehicle is still out of control. Because it runs frames in process and changes global state, the whole class joins a shared "Frames in process" collection so it does not run in parallel with other such tests. The test also loads an empty level at the end to tear the scene down.